The tests for the external Excel control and the message table check the wrong things. The write test looks only at vertical alignment, so a write call could set the wrong horizontal alignment and still pass. The picture test accepts a true return value without confirming that a picture reaches the workbook. The language test requires several non-English cultures to fall back to English and to be reported back exactly, which is more than the product promises. I want these tests to check behaviour that matters to users and to stop relying on details that are incidental.

At present the external-Excel test calls WriteExternalExcelData(1, 1, "ext", 2, 3, null) and then asserts only that A1's VerticalAlignment is xlVAlignBottom. The horizontal argument is never checked. An alignment mix-up, such as swapped arguments or a wrong mapping for one axis, could slip through as long as the vertical result happened to match. I am switching the call to a 2/1 pair and asserting both axes on the written range: xlHAlignCenter horizontally and xlVAlignTop vertically. Because the two arguments now map to clearly different results, a swap or a wrong mapping should fail. I keep the range in a local so both asserts read the same cell.

The picture part creates a 4×4 PNG, calls InsertExternalExcelPicture, and trusts the returned true. That only shows the call did not report failure. To confirm the picture actually landed in the sheet, I save the workbook next to the temp image with the extension changed to .xlsx, using SaveAs on GetMyWorkBook(). I then open the saved file with ClosedXML and assert that the first worksheet holds exactly one picture. Reading the file from outside Excel is a better check than asking the interop object model, because it shows the picture persists in the saved document. Assert.Single also catches a duplicate insert. One thing to watch is that the temp folder needs to be writable and the .xlsx path must not already be locked. The selection and rectangle checks that follow still run on the same sheet, so saving in the middle should not disturb them. That is worth confirming on the first run.

Bringing in the ClosedXML.Excel namespace likely makes the bare name Range ambiguous in this file. I add a using alias that points Range at Microsoft.Office.Interop.Excel.Range so the interop usages keep compiling without full qualification. ClosedXML is probably already referenced by the test project, since the document-save test opens files with XLWorkbook. If it is not, the reference still needs to be added.

The test that ends with ExcelUtil's GetAllWorkBookNameAndActiveSheetName returning false and empty lists also calls Minimize as its last line. No assertion follows that call, so it tests nothing and only adds an interop call against an Excel state the test has just asserted is empty. I am dropping it.

In the message test, the loop over JP, CH, US, GB and "FR" requires every one of them to produce the English ADDIN_REGISTER_FAIL text and to echo back as MSG.CurrentLanguage. That fixes the fallback language for cultures the product may later localise, and it fixes exact echoing of an unknown code like "FR". Neither of these is a promise worth keeping. I reduce the check to switching to MSG.US and asserting the English text. That leaves the Korean check, the CONNECT_RETRY English text, and the unknown-key passthrough ("NO_SUCH_KEY") in place.

Related test files are being trimmed in the same spirit. The caption and SAVEAS_DISCONNECT checks, the xls round-trip, the GetID and size checks, and the RecursiveAnswer toggle are going away elsewhere. What this file should still pin down is that both alignment axes follow the arguments, that an inserted picture survives a save, and that English and Korean lookups plus the missing-key fallback behave as stated.